Across the title editor's timeline keyframe code, local variables carry placeholder names such as action1, action2, action3, item1, item2, tmp and temp. These names say nothing about what the variable holds. In the paste path, for example, you have to read each assignment to tell the enable, set and delete keyframe actions apart. The same is true for timeline items, selection lists and group parameter lists. I want these locals renamed so each name describes its role. Behaviour must stay exactly the same. The goal is to make future fixes in the copy/paste and selection code less error-prone.

In this file the keyframe paste routine builds a list of OperatorInterpolationAction objects. When pasteParameter.KeyframesEnabled is false, it first adds an EnableKeyframe action. Unless it returns false first, it adds a SetKeyframe action. That key gets the group id (the source's when isCut, otherwise -1), is flagged as paste stage, and is marked blank when isPasteBlank. When isCut is true it also adds a DeleteKeyframe action for the source key at copyTime. These three are action1, action2 and action3 today. The numbers only record the order they were written, and action2 is the one that carries most of the logic, so it is the one a reader most needs to recognise.

I plan to name them after the operation each one requests: enableAction, setAction, deleteAction. That mirrors the enum members EnableKeyframe, SetKeyframe and DeleteKeyframe, so the variable and its type value read together. I considered splitting the paste routine into small helpers, one per action, since the structure suggests it. But that changes control flow around the early return false and the actions out-parameter. It is more than this cleanup needs. A pure rename keeps the risk close to zero.

The other spots in this file follow one pattern: a child of TimelinePanel.Children is cast to TimelineItem, and its Content is cast to TimelineKeyframeButton to read IsSelected. Two of them call the cast result item2, probably because an outer variable named item already exists in at least one of those scopes. I'll call it timelineItem, which can't collide with item or keyframeButton. In the foreach over control.TimelinePanel.Children the loop variable is also item2, typed as object and immediately cast to tml. Naming it child says what it is before the cast. I'll leave tml alone here to keep the edit narrow, though it could be cleaned up later.

The same naming problem appears in sibling files, and I'll apply the same treatment there so the codebase stays consistent. FindRoot's tmp becomes node. The selection-restore loop that reads the copy XML has tmp and temp, which become keyframeSelects and groupParameters. In the other selection helper, item1 becomes timelineItem and item2 becomes button. In the click handlers, item1 becomes selectItem where it is a new SelectKeyframeItem, and child where it is a panel element compared against item. For every new name I need to check that nothing in the same or an enclosing scope already uses it. In C# that shadowing would be a compile error, not a silent change. The existing comments about Contains comparing by reference stay as they are, since the logic they describe does not change.

Edge cases are about scope and capture. The new names must not clash with parameters or outer locals like item, control or index. None of the renamed locals appear to be used in lambdas, so capture semantics are unaffected. The null handling stays identical: the null-conditional `?.Content` in one file and the `== null ? null :` form in this one.

Since this is behaviour-preserving, tests should pin down the current behaviour rather than anything new. Pasting into a parameter without keyframes enabled should produce enable, then set, then (for a cut) delete, in that order. The set key's GroupID should be -1 on copy and the source's id on cut, with IsPasteStage true and IsBlank following isPasteBlank. Selection queries on timeline children should still report IsSelected correctly, including when a child is not a TimelineItem or has no button content.